The shop's buy buttons identify items by bare numbers that have to be matched by hand against the item table, and one of them is wrong. The eighth button (the upgraded satellite laser sentry) passes the friendly-unit cap limit as the item to buy, so it buys and charges for whatever item happens to share that number. The robot cap check and the random-item price are also hard-coded. Every button should buy and charge for the item it represents, using the project's shared item definitions, so the shop stays correct when IDs or prices change.

Right now every ItemBuyButtonNDo handler in GuiButtonManager except ItemBuyButton8Do calls DoBuyAndCreate with an integer literal for the item and passes that same literal to TowerDefenceVariables.GetCostOfItem for the price. The numbers only make sense next to the item table. For example, 17 and 18 are the satellite missile sentries and 0 is the robot. Inside DoBuyAndCreate, the branch that applies the friend-cap check also tests Item == 0, with a comment calling it the locked item. The random purchase calls DoBuyAndCreate(Random.Range(1, 16), 400), so its price is a literal as well.

The real defect is ItemBuyButton8Do. It passes iFriendCapLimit as the item ID and also uses it to look up the cost. That is a unit-count limit, not an item identifier. Judging by the pattern around it (button 7 is the satellite laser sentry, 19, and button 11 is the satellite plasma sentry, 21), this slot is meant to be the upgraded satellite laser sentry, iSatSentryLazer3ID. Whatever value iFriendCapLimit holds, the button buys that item at that item's price. If the cap ever changes, the button quietly starts selling something else.

I could fix only button 8 by putting in the right literal. But the same kind of mistake is easy to repeat in the other 27 handlers and in the robot check, so I'd rather replace every literal with the named IDs in TowerDefenceVariables: iSentryMissileID, iSentryMissile3ID, iSatSentryMissileID, and so on through iMineID, iBoxID, iSateliteID, iRobotID, iShieldID and iGirderID. Each handler then names its item in one readable place. I'll keep the existing two-argument DoBuyAndCreate(id, cost) shape and not fold the cost lookup into DoBuyAndCreate, because the random purchase deliberately passes a flat price rather than the item's own cost. For the same reason the cap check becomes Item == TowerDefenceVariables.iRobotID. The behaviour stays the same as long as iRobotID corresponds to 0, and the intent becomes explicit.

For the random purchase, I'll replace the literal 400 with a shared iRandomItemCost. That way the price the player pays can be kept in step with whatever the UI shows for that button. Random.Range(1, 16) stays an integer range, so it picks items 1 to 15 as the comment says. That relies on the ID numbering, so I want to confirm the named constants still put the intended pool in that range.

I still need to check TowerDefenceVariables itself. Every constant referenced here has to exist with the spelling used (Lazer, Plazma and Satelite included), and each one has to equal the number it replaces, so the mapping for buttons 1 to 7 and 9 to 28 doesn't change. iRandomItemCost has to exist and equal 400. Button 8 is the only place where behaviour is meant to change.

A test should walk all 28 buy handlers and assert which item ID reaches DoBuyAndCreate and which cost is charged. The key case is that button 8 now yields iSatSentryLazer3ID at its own price, and that this no longer depends on iFriendCapLimit. Another check: buying the robot when the friendly count is at iFriendCapLimit is refused, while other items skip that check. The random purchase should always charge iRandomItemCost and pick an ID between 1 and 15 inclusive.